The SharePoint Online principal GUID is pasted as a raw string into every refresh-token-to-access-token call across the oAuthManager code. The value should be defined once and referred to by name, so a typo can't slip into one call site and the intent is readable.

Each helper sets TokenHelper.ClientId and ClientSecret from the account record, builds a Uri from the site URL, and calls TokenHelper.GetAccessToken with the refresh token, the literal "00000003-0000-0ff1-ce00-000000000000", the Uri's Authority and the realm from GetRealmFromTargetUrl. The same literal is repeated in many places, and several copies carry their own comment explaining what the GUID is. A mistyped copy would only show up as a failed token request for that one call site.

I'll expose the value once as TokenHelper.SharePointPrincipal and pass that everywhere instead of the string. TokenHelper is probably the right home because it already owns token acquisition, and a local const in each class would just spread the duplication around. The constant must hold exactly the same value, so every call sends the same principal as today. I still need to search the rest of the project for leftover copies of the literal. A small test that checks SharePointPrincipal against the known GUID string would guard against a typo in the one remaining copy.